Two faults surface in the game-over flow. First, when a window such as the payment window is dismissed with a button that has no callback, it closes but keeps its button listeners. The next time it opens, an earlier callback can fire again alongside the new one. Closing a window must leave no listeners behind, however it is closed. Second, the game-over tests should check that each game-over variant offers only its own buttons, and that level select from that screen leads to the level list. Players should never see or trigger actions the screen does not offer.

In OkWindow, a button given a callback gets that callback as its listener. When okBtnOnClick or the cancel callback is null, the button gets base.Close instead, and the existing comment says the window then closes without the out animation. The listeners are cleared only at the out animation's end, in OnOutComplete, and this shortcut skips that step. If PopWindow hands back the same window instance (probably pooled; I should confirm), the next okBtnOnClick is added on top of the old one, so one click on okBtn runs the callback twice. Routing the no-callback case to OnOutComplete gives both close paths the same cleanup. Clearing the listeners by hand next to base.Close would duplicate logic that could drift. I also need to check that OnOutComplete closes the window and does nothing that only makes sense after an animation.

For the regression test, I open the payment window with a counting callback, close it with cancelBtn, and check that the window is gone from the top of the screen stack. Then I reopen it with a fresh counting callback and click okBtn. The count must be exactly 1. A final cancel has to close the window again.

For the game-over screen, the host's prefab setup needs a way to show only each variant's objects at the start of its GameOverIn clip. Otherwise every button always looks present. The existing level-2 game-over test then pins the exact button list for the no-checkpoint variant, GameOverIdle3: restartBtn and levelSelectBtn, ending at a newline so no extra button can follow. It also clicks levelSelectBtn at the end and expects SelectLevelUI on top. The revive variant and the variant with video and payment are checked in the checkpoint test.